The repository class in ObmeTo.Models has some needless noise. The single-row lookups (FindById, FindByUserSession, FindUssdEntry) put their query result in a temporary variable just to return it. The conflict handler around SubmitChanges names an exception variable it never uses, which draws an unused-variable compiler warning. Tidy these up without changing behaviour so the code reads cleanly and builds without that warning.

FindById, FindByUserSession and FindUssdEntry each run a SingleOrDefault query, store the result in a local called model, and then return model. FindUssdEntry also splits its query over several lines. The local adds nothing, so I'll return the query result directly. That keeps the same LINQ call and predicate, so behaviour is unchanged: null when no row matches, and an exception from SingleOrDefault if more than one matches.

In the save path, the catch for System.Data.Linq.ChangeConflictException binds changeConflictException, but the handler only walks context.ChangeConflicts and never reads the variable. The compiler flags that as unused. I'll keep the typed catch and drop only the name. That is better than catching a broader type, which would change which failures reach the conflict loop. The loop body stays as it is.

Nothing else depends on these locals. Existing tests of the lookups and the conflict handling should pass unchanged. No new test is needed beyond checking that a clean build no longer shows the warning.